In the frame-grab filter chain code, the note that tone mapping must run before scaling sits above the non-square-pixel comment, away from the line it explains. That misleads readers. Each comment should sit beside the step it explains, with no change to behaviour.

The chain starts as the bounding scale, capped at maxWidth and maxHeight, that never scales up and keeps sizes even. If the shown pixel count differs from the coded pixel count, a stretch to info.Width by info.Height goes in front. If info.Hdr is not HdrKind.None, Plan.ToneMapFor(info) goes in front of that. So the final order is tone map, then stretch, then bounding scale, then setsar=1. The code is right, but the tone-mapping comment sits above the stretch explanation, so it reads as if it covers the non-square-pixel step.

I will move that one comment down so it sits directly above the HdrKind check. The statements stay as they are, so the filter order and output do not change. A test does not need to change, though one that asserts the tone map comes first in the -vf string would still be worth having.